The time-limited gifts (total consume, total login and total purchase) never fill up in play. Logging in on a new day, paying for a purchase and spending diamonds do not advance them, so no entry is ever reached and none of their rewards can be claimed. The progress is also not kept across a restart. In the same way, the privilege gifts never get the rewards from their table. Each total should count days logged in, money paid and diamonds spent, show that count on every one of its entries, and keep it with the gifts' save.

Today the manager fills AllConsumeInfo, AllLoginInfo and AllPurchaseInfo from their local tables. The first row of an ID makes the entry, and later rows add their reward to it. Save writes the seven-day login version and each dictionary's per-entry save data, and load refreshes the entries from those lists. Nothing ever moves CurrentValue, so every entry stays below its TargetValue and the pages keep their claim button disabled. AllTimeLimitedGiftDic is refreshed from GiftList on load, but nothing fills it from a table. That is why the privilege gifts have no rewards.

The entries of one total do not each have their own progress. "Diamonds spent" is a single number, and each entry is a threshold on it. I'll keep one shared count per dictionary and write it onto every entry's CurrentValue. That way the existing pages, which compare CurrentValue with TargetValue, work without changes. Reading the count back is just the CurrentValue of any entry, taken with FirstOrDefault, so an empty dictionary gives 0. I could store the count inside each entry's save data, but that repeats the same number and invites drift between entries. So I'll save the three counts as separate fields on TimeLimitedGiftSaveData: ConsumeValue, LoginValue and PurchaseValue. On load they get written back onto the entries after Refresh, so the per-entry list cannot overwrite them. An old save without these fields loads as 0, which is right for progress that was never counted.

The public entry point takes the dictionary and an amount, adds the amount to the current count, sets the result on every entry and saves at once. The callers live elsewhere. The diamond-use path calls it on AllConsumeInfo with the amount right after adding to UseDiamond and saving. The daily refresh calls it on AllLoginInfo with 1, outside the ActivityDay cap, so login days keep counting past 8. The paid-purchase path calls it on AllPurchaseInfo with info.Price, outside the branch that adds to the purchase-activity sums. I still need to check that each of these paths runs exactly once per event, so a purchase is not counted twice.

For the privilege gifts, LocalData gets a PrivilegeGiftDataList. The init fills AllTimeLimitedGiftDic from it with the same Fill helper, so repeated IDs merge rewards the same way. I won't give privilege gifts a shared count, because they are not a running total. The summary comments should say that the totals share one count kept with the save.

Edge cases: SetValue touches entries that are already claimed, but a claim depends on IsReceived, so raising the count does not reopen a claimed entry. The count is cast through int, which matches how CurrentValue is read elsewhere.

The page test should drive real events instead of setting CurrentValue by hand. It should push three daily refreshes, make a paid purchase of 60, gain 100 diamonds and spend them. Then it opens each page and claims whatever is reached, and the claimed rewards should match what the thresholds allow. After restarting from the same folder, the counts should read 3, 60 and 100, and the claims should be kept. A separate assertion should check that AllTimeLimitedGiftDic[1] carries the reward from the privilege table.